The data access layer no longer builds against the current signatures of the methods it calls. Some parameters have been renamed, optional parameters now have to be passed explicitly, and `GetTemplates` no longer returns an array. The call sites need to compile again and behave exactly as they do today: same template list, same Gmail id on saved e-mails, and treatment plan data points still fetched for the appointment.

This file has three call sites that are out of step with the methods they call. First, `GetTemplates(nAccountId)` is assigned to a `Template[]`, but it probably returns a list or enumerable now. Second, the document insert is still called with the named argument `p_strGmailEmailId`, which is now `strGmailEmailId`. Third, `GetByPatientIdAndOthers` is called with the named arguments `nApptId` and `p_bAddTreatmentPlansDataPoints`, and those names no longer match.

For the templates I convert the result with `.ToArray()` and keep the local array. That leaves the foreach loop that fills the DataTable untouched and changes nothing else in the method. For the Gmail id I just rename the named argument. For the data point query I pass every argument by position, filling the unused slots with -1 and putting `true` and `nApptId` where they belong. This is the same approach the sibling files take, where optional arguments are spelled out explicitly. The risk is a silent swap between two int slots, which would still compile. So before settling on it I have to confirm the positions of the appointment id and the treatment plan flag against the real parameter order.

A test should pin down three things:
- the template rows appear for an account whose id is above 0;
- the stored document keeps the Gmail e-mail id;
- treatment plan values resolve when the data points are filled for the appointment.

The other callers need the same treatment.